Several debug map generators in the Watersheds.DebugMaps code store a result in a local variable only to return it on the next line. The extra locals add noise and trip the analyzer's "return directly" style rule. The methods should return their expressions directly, with behaviour unchanged, so the code stays clean and consistent.

In this file the map entry point builds mapCoord from middleOffset plus initialChunkCoord. It then calls GenerateFlowIterationVectorMap, assigns the result to a local called map, and returns that local. The normalisation helper does the same thing: it computes valueRange and scaleRange, assigns the linear rescale to normalized, and returns it. Neither local is reused or inspected, so each is pure ceremony.

I'll return the call and the expression directly. The evaluation order and the arithmetic stay identical: the result is still scaleRange times (value minus valueMin) over valueRange, plus scaleMin, with no clamping. I'm keeping valueRange and scaleRange as named locals because they make the formula easier to read and the existing comments refer to that formula. The sibling debug layers have the same pattern, including the performance maps, the stream pathing maps and the dampening helpers, so I'm applying the same cleanup there for consistency. This is a pure refactor, so existing tests or visual output should match exactly. A division-by-zero case when valueMax equals valueMin behaves as it does now.